Opening the stage puzzle page wrongly pops the "stage locked" refusal message (text 700063) when a listed stage is still locked, before the player has clicked anything. The message should appear only when a locked stage is clicked, while the lock icons stay correct.

When the entry refreshes, it sets m_LockObj from Singleton<Role>.Inst.CheckStageSign((ushort)(m_ID + (int)iLevel)). That method is meant for a click: when it refuses, it also shows its refusal message. So every locked entry drawn on the page makes the message pop up unprompted. I don't want to add a quiet flag to CheckStageSign, because its other callers would then have to be checked. Instead, I'll have the entry make the same decision directly: get the StageData with GetStage(iLevel) and lock it unless Role's GetRDBFlag is set for stage.m_PreposStageSignOne.

I should confirm that this is the test CheckStageSign really uses. I should also confirm that GetStage(iLevel) resolves to the same stage as m_ID + iLevel. A missing stage should show as locked rather than throw. A comment will say why the entry does not call CheckStageSign. In the test, the message must not appear within a few frames of the page opening, the first and third entries' lock visibility must stay as it is, and clicking the third entry must still show text 700063.